Model classes treat two instances as different whenever their extra, unmapped JSON properties sit in separate objects, even when the content is identical. Equality and hash codes should depend on the actual extension data, so deserialized models compare and hash consistently in sets and dictionaries.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Two models deserialized from the same JSON each get their own collection, so they are never equal. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably identity-based as well. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer. That gives structural comparison that agrees with the hash. I use the backing field rather than AdditionalProperties because DeepEquals and the comparer work on JTokens directly, so I don't need to write a dictionary comparison by hand.

The same pattern appears across many model classes, so each one needs the same edit. I keep the existing null guard on AdditionalProperties around the hash step. One thing still needs a look: whether AdditionalProperties can be non-null while _jsonExtensionData is null. A test should deserialize identical JSON with extra fields twice and assert that the two objects are equal and have equal hash codes, and that differing extra values make them unequal.